In GetBreedTime, the local named isBoosting is a float that holds a multiplier (1, 0.8 or 0.75), not a yes/no flag. That misleads anyone reading the breeding-time formula. It should be renamed so its role is clear, with breed times left exactly as they are.

GetBreedTime starts the local at 1. It lowers it to 0.8 when BoostersControllerCat.IsBoosting is true and GameValues.CurrentBooster is 1, and to 0.75 when the current basket's Boost is also BasketBoosters.BoostBooster. For books other than "1" it returns (int)(isBoosting * MyTimer.breedTime - boostTime). The name reads like a bool, so someone could easily treat it as a condition or expect it to be true or false. I'm renaming it to boostMultiplier, which says what it does in that product.

This is a pure rename of a method-local variable, so nothing outside GetBreedTime refers to it. The values, the conditions, the boostTime subtraction and the int cast all stay the same. This fits the other naming cleanups going in alongside it, such as card instead of i in MiniGamesChoiceScreen._start and _flipping and _spinning in Card. No new test is needed beyond checking that breed time still comes out the same for each booster and basket combination.